The instruction-sequence test for the MicroBlaze core claims to check shift behaviour, but it never observes the carry that `sra` produces. The `addc` that copies the carry flag into r16 runs after `rsub`/`rsubc`, which overwrite the carry, so r16 only ever reflects the subtraction. A wrong carry-out from `sra` would go unnoticed. The test should confirm that `sra` sets the carry to the bit it shifts out, while still checking everything it checks today. Program size and the addresses of later instructions should stay the same.

Right now the block at 0x20 runs `sra` into r11, `srl` into r12, loads r20 = 3 and r21 = 5 with `addik`, then does `rsub` into r13 and `rsubc` into r14. Only after that does `A(0x02, 16, 0, 0)` (addc r0 + r0 + carry) copy the carry into r16. `rsub` computes 5 − 3 without a borrow, so it leaves carry = 1. `rsubc` then does the same and leaves carry = 1 again. The expected r16 of 1 is therefore the subtraction's carry. Whatever `sra` did to MSR[C] was overwritten three times before anyone read it. The comment "r16 = carry" hides this.

The fix with the least churn is to reorder the same seven words rather than add instructions. Adding words would shift every later address, including the `imm`/`swi` block and the 0x200 data checks. So I move `sra` to just before the `addc` and keep `srl`, the two `addik`s, `rsub` and `rsubc` ahead of it, in that order. The block still spans 0x20 to 0x3B, and the `addc` stays at 0x38. I'll update the comments to match the new offsets and say that r16 is the carry of `sra`.

Now for the values. r3 is −16 (0xFFFFFFF0), and shifting it right arithmetically by one shifts out a 0. So r16 should become 0, and r11 stays 0xFFFFFFF8. `srl` on r5 (0xFFFFFFFF) still gives r12 = 0x7FFFFFFF and sets carry to 1. The `addik`s should keep the carry, and `rsub` sets it to 1 anyway, so `rsubc` still sees carry = 1. That keeps r13 and r14 at 2. Because the old expected value of r16 was 1, the test now tells the subtraction's carry apart from the shift's carry.

The only change to the expected register array is r16 going from 1 to 0. Every other entry should hold, and the memory assertions at 0x200 are untouched since no address moves. The later `mts rfsr`/`mfs` and `pcmpne` steps don't read MSR[C], so their values stay put.